Several web lookup workers treat a failed or empty answer as a real one. AcoustID reports Ready for audio the catalogue does not know and keeps that answer on the item. Last.fm reports success for an unknown track and caches error bodies, such as a refused key, for the cache lifetime. Amazon, Discogs, iTunes and the MusicBrainz release lookup also cache answers that gave no data. As a result a transient error page or a bad key blocks the item until the cache expires. Failures should be reported honestly and never cached, so the next run asks again.

Today `WrkAcoustID` calls `AddToResponseSet` and throws its result away, so it returns `ProceedingResult.Ready` even when the response was null or had no results. It also logs `restResponse.Data.status` and `results.Count` before checking `Data` for null, so an error page with no parsed data throws right there. It then saves the raw content as private data on the item, so a later run replays that answer instead of asking again. `WrkLastfm` has the same pattern: it ignores what `ProcessFingerprintResponse` returns and falls through to `CurrentFullSuccess`. Its three lookups (fingerprint, track and album) add `response.Content` to the cache whether or not it deserialized into anything.

In the AcoustID worker I return the result of `AddToResponseSet` directly and make the log line null-tolerant. The private-data save happens only when the answer is cacheable, gated on the `canBeCached` flag that already exists in that method. In the Last.fm worker I return the result of `ProcessFingerprintResponse`. When no answer came back at all, it returns `CurrentRescheduleJobWithTimeout`, and the cache writes require `response.Data != null`. Amazon, Discogs and iTunes get the same rule: cache only when the parsed response is present. I prefer gating on parsed data over checking HTTP status codes. The code already deserializes, and a body that does not parse is useless to replay whatever its status was. The MusicBrainz release lookup probably needs the same treatment, and I still need to check how it decides what to cache.

There are a few edge cases. An unknown track and a refused request have to stay distinct. An unknown track should give `MissingData` for AcoustID and `PreviousFullFailure` for Last.fm, and neither should record an `IError`. A refused or error-page request should give `ErrorRetry` or a reschedule, so the job comes back. The AcoustID answer for unknown audio must not be left in private data, or the next run would still short-circuit. Probably it also must not be cached when it carries no results, depending on how `canBeCached` is computed.

The tests have to move with this. In the AcoustID test, unknown audio now expects `MissingData`, no errors, and a null `LoadPrivateData(PrivateFrameIdents.AcoustIDResponse)`. An error page served through `StandIns.ErrorPages` expects `ErrorRetry`. The Last.fm test needs a cache-backed engine kept in a variable so it can swap `SecureKeys[SecureKeyTag.LastfmKeyTag]`. The unknown WAV now expects `PreviousFullFailure`.

The key test for Last.fm runs one track twice. With a wrong key the lookup must be rescheduled. After the right key is restored the same job must succeed with a single Last.fm proposal, which proves nothing bad was cached. For MusicBrainz I assert that the cache has no entry for the unknown release, while the known one is still cached. The image tests first run under error pages, assert that no pictures came through, then run again and expect the normal pictures. The Discogs test needs `withCache: true` so that this actually exercises the cache.